The field scene's camera sits too close to the field. The rig starts at z = -8, and the look points for the menu, camera view, create-creature and env-levelup views all sit between z = -6 and z = -10. A long press on the field is supposed to call a creature to a point between the camera and the field plane. That only works if the camera stands well back from the plane. Pull the camera and all its look points back so a call point lands in front of the camera, and cover the long-press call in the tests.

The scene builder puts the camera rig at (0, 0, -8). It gives CameraController five look points. Menu-down is at z -10, menu-up at (0, -3, -10), camera at z -8, create-creature at (0, 1, -6) and env-levelup at z -9. The new comment in this code says CreatureController puts its call point 10 units before the field plane. With the camera only 6–10 units out, that point ends up at or behind the camera, so a called creature would go off-screen or through the lens. I haven't checked CreatureController's code myself, so the 10-unit figure rests on that comment.

I'll push every view back by 20 units, which leaves each view's offsets relative to the others exactly as they are. The rig starts at z -28, menu-down at -30, menu-up at (0, -3, -30), camera at -28, create-creature at (0, 1, -26) and env-levelup at -29. The only other option is to move the call point closer to the plane. But the field layout is laid out around z = 0, and a 10-unit call depth seems intended, so I'll move the camera instead. The closest view, create-creature at -26, is still 16 units from the call point. Field of view and clipping planes probably need a look so the field doesn't look too small or get clipped. The new comment should say why the camera sits at this distance.

The camera-view test asserts exact rig positions, and those values need updating to -30, (0, -3, -30) and -28. The field test should add a 5 s press at the screen centre. It should then check that the creature's Boid is heading to the "Call" waypoint, and that the waypoint's z is between the camera's z + 1 and -1.